Each test class for the game's menus, player and levels carries its own private copies of the same setup steps. These include reaching the home panel with the tutorial marked complete, starting the tutorial and landing the player, starting a seeded objective level, finding a component by object name, and knocking objects to the floor. The copies have already drifted apart in small ways, and the long command chains repeat across tests. I want all three test classes to share one set of these ways into a level. Every test should keep checking exactly what it checks now.

The menu test class defines BootDone, which boots, sets TutorialComplete to 1 and calls ShowHome on the first NewMainMenu found. It also defines an On<T> lookup by name. The level tests have their own Home, which is identical to BootDone under another name. The player tests define a Find<T> that does the same lookup through a cast, plus Tutorial and Level helpers, and Level redoes the home setup inline. Several menu tests also spell out the full tutorial run by hand. That run is "click TutorialButton", "wait 4", then swat the mug and send the targets to the floor with collide commands, and then the box trigger. The duplication comes from no shared place existing beyond Play's Boot and Run. So I will move these into the Play helper class, which every test body already uses.

For the menu tests the change is mostly substitution. BootDone becomes Play.Home. On<T> becomes Play.On<T>. The FindObjectsOfType cast for the menu becomes Play.Menu. The GameObject.Find(...).GetComponent for MenuWall also goes through Play.On. With both helpers gone, the Object alias import is no longer needed. Play.Home hides the boot, but Play.Tutorial deliberately leaves it out: it starts from a menu that is already up. Where a menu test boots and then starts the tutorial, I make sure Boot has already happened before the call.

The tutorial chains need care. The stats test knocks only the mug: it swats, triggers the paw on the mug and collides the mug with the floor. So it becomes KnockTutorial(1), where the count picks how many of the three targets after the swat go down. The replay test knocks all three and then walks into the box. That splits into KnockTutorial() followed by IntoBox. IntoBox triggers the box and waits 7, and the test then clicks NextButton and waits 1 itself. One difference: the old replay chain started with "click ReplayTutorialButton", "wait 4" and did not trigger the ground check. Play.Tutorial's landing adds "trigger GroundCheck Floor stay", but the replay path does not go through Play.Tutorial. It keeps its own click and wait, so its sequence stays as before apart from the added prints. Those prints only fill the output buffer, and the next Run clears it. The rebinding test now lands the player through Play.Tutorial instead of waiting only. The assertion on tutMoveLeft should not care about that, but it is worth running to confirm.

I considered keeping per-class helpers and only fixing the drift. That would leave three copies of home setup and two of the lookup, and the level tests' Knock and Standing would stay local even though the player tests need the same placement logic. Putting them in Play costs one helper file but makes the ways into a level read the same everywhere.

The same pattern spreads to the other test classes. PlayerTests drops Find, Tutorial, Level and the string-building InFront. InFront becomes a Vector3 property passed to Play.Place, and Level becomes Play.Home plus Play.Objective. LevelTests drops Home, Objective, Standing and Knock. Objective takes a land flag so the level tests can still stop two frames into the intro. KnockAll may stay local or needs checking against the shared Knock.

No new test is needed. The proof is that every existing assertion passes unchanged. I especially want to watch the stats test's "Objects toppled: 1" and the replay test's return to "scene: MainMenuNewTest" with "options: Other". These two show that the split command sequences still drive the tutorial the same way.